In the TsCloudClient sign-in code, the local variable that holds the configured SmUser value has a name, `ownpc`, that suggests a local PC name rather than a user. That makes the login call easy to misread. Please rename it to say what it holds, without changing behaviour.

The login routine reads `RemoteRaceCode` from the remote session info. It reads `SmUser` from the Zenvovik configuration manager and stores it in a local called `ownpc`. If either value is null or whitespace it returns early and leaves the token empty, so the login loop retries on its next tick. Otherwise it passes both values to the sign-in call, alongside the OS version, `MachineName\UserName`, the connector version and the start time. The name `ownpc` is confusing because the machine identity is built separately as `Environment.MachineName + "\\" + Environment.UserName`. A reader could think the configured value is a PC name.

I'm renaming the local to `zenvovikUser` so it matches both its source and the `SmUser` property. I'm changing nothing else. The name is local to this method, so the only places to update are the whitespace check and the argument passed to the sign-in call. The argument order stays as it is. No test needs to change, because behaviour is identical. A test that blank SmUser still skips sign-in would still hold.